In the dock-bar splitter code, the block found by `FindBlockOrder` and then resized together with the major block sits in a local called `pRC`. Next to the rectangles `pRCMinor` and `pRCMajor` and the block `pMajor`, that name reads like another rectangle and hides that it is the minor block. Please give it a name that says what it holds, so the resize logic is easier to follow. Behaviour must stay exactly the same.

Right now the resize path declares a `CDockBlock pRC` next to two rectangles, `pRCMajor` and `pRCMinor`. It passes `pRC` as the first out argument of `m_pDockBlock.FindBlockOrder`, in the slot that goes with `pRCMinor`. It then hands it to `m_pDockFrame.ShrinkBlock` together with `pRCMinor`, in both the TOP/BOTTOM branch (`TOP_MOVE`) and the LEFT/RIGHT branch (`LEFT_MOVE`). So the object is clearly the minor block. The "RC" prefix makes it look like a rectangle, though, and it breaks the symmetry with `pMajor`, the major block next to it. That is a real trap when reading code that works through pairs of blocks and rectangles.

The fix is to rename the local to `pMinor`, which mirrors `pMajor`. I will update the declaration, the out argument to `FindBlockOrder`, and both `ShrinkBlock` calls. A smaller option would be to add a comment explaining `pRC`, but the pairing of `pMinor`/`pMajor` with `pRCMinor`/`pRCMajor` documents itself better. `pRC` is a method local, so nothing outside this method can depend on the name. I still need to check that the method does not already declare something called `pMinor` further on. The rename must reach every use within the method, or the build breaks.

No logic changes: argument order, bias arithmetic and move flags all stay as they are. The check is that it still compiles and that dragging a splitter between docked frames on top/bottom and left/right bars resizes the two blocks just as before.